The watch communication library carries many stale using directives that point at namespaces which probably no longer exist or are no longer needed, such as the exception namespaces under api and printpoint. They clutter the files and may break or slow the build. In this watch class, the request methods also call the send/receive helper through base, which binds directly to the parent implementation and skips any override. I want the imports trimmed to what is actually used and the request methods to go through the object's own send/receive path, with no change to what they send or accept.

Right now each request method in this class builds a packet with ConcreteFactory.GetInstance().CreatePacket, fills an ArrayList of acceptable reply types, and calls base.SendReceiveData. The memory format, card format, status and SetDateTime requests use the long form, passing false, 8192L and p.TimeStamp. The rest use the short form with just the packet, the list and false. After the call, the methods either cast r.Data to the expected message type or check r.Function against MessageType.OK and throw InvalidOperationException otherwise. The file also imports org.pelravio.brividex.watchComm.api.exception and org.pelravio.brividex.watchComm.impl.printpoint.exceptionConcrete, and none of the code I'm touching uses them.

Calling through base is the problem. It binds the call non-virtually to the parent's SendReceiveData. If this class, or a class derived from it, ever supplies its own SendReceiveData to add encryption, logging or retry handling, these request methods would silently skip it. Going through this keeps ordinary dispatch, so the call reaches the most-derived implementation and still lands on the parent's code when nothing overrides it. If SendReceiveData turns out not to be virtual, the two forms resolve to the same method today, and the change only makes the calls consistent and ready for an override. I still need to check that this class doesn't declare a SendReceiveData with one of these exact signatures that itself calls back into these methods, because that would turn a harmless rename into recursion.

I'm leaving the call arguments alone. The 8192L and p.TimeStamp that tie a status, memory format or card format request to its reply stay where they are, and the short form keeps passing false for receiptRequired. The parent class is also getting a two-argument overload that forwards with receiptRequired false. I could switch the short calls here to it, but that would change every call site for no behavioural gain, so I keep them as they are. The reply handling stays the same too, including the status request that accepts a Punch reply alongside OldStatusResponse.

The imports need more care than they seem to. Dropping a using only matters at compile time, but if some type in the file, such as an exception caught or thrown further down, resolves only through api.exception or printpoint.exceptionConcrete, removing the using breaks the build. I'll rely on the compiler to flag that rather than guess. The same sweep runs across the other impl files, which drop imports of namespaces like folhadeponto, holerite, honWatchProtocol, util and ex. In the parent class, the client-mode checks move from device.DeviceOperationType.Client to api.OperationType.Client, which suggests the device namespace enum is going away. Any other reference to DeviceOperationType in the project probably needs the same rename.

Edge cases are few because the logic doesn't change. A reply outside the expected list, a timeout, or an Invalid reply should surface exactly as before, since the same parent code handles them when nothing overrides it. The one real behavioural risk is an override of SendReceiveData somewhere in the hierarchy, which would now be invoked where it used to be skipped. I should search for overrides before relying on this.

For tests, I first want the whole solution to build with the trimmed imports. Beyond that, a test subclass that overrides SendReceiveData and records its calls should show that GetStatus, GetMemoryFormat, the start-collect calls and the maintenance commands all go through the override. It should also confirm the long-form calls still pass 8192 and the request packet's TimeStamp. Finally, a stubbed non-OK reply should still raise InvalidOperationException from the commands that check MessageType.OK.